When SetTimeOut is called with a non-zero delay from the UI thread, the form freezes for the whole delay. The screen should stay responsive, and get activated and register its operation, during the wait. Navigation should still happen afterwards. Passing 0 should still navigate at once.

Right now SetTimeOut calls Thread.Sleep(milis) on whatever thread calls it, and then looks at Control.Operation to decide where to go. From the UI thread this blocks the message loop for the whole delay. The screen cannot be activated or painted, and it cannot record its operation before the navigation runs. Moving the sleep to a worker thread would mean marshalling the navigation back to the UI thread.

A System.Windows.Forms.Timer avoids that, because it ticks on the UI thread. For milis greater than 0, I create a timer with that interval and return. In the Tick handler I dispose the timer and call SetTimeOut(0), so it fires only once and then takes the immediate path, the same one the click handler uses. Zero or negative values skip straight to navigation.

Some of the screens that were shown only with Show() now also need Activate(), so they come to the front and receive the scans. Tests should pump messages until the status changes, and then check that an end screen like FFinSecRep registers while it is visible and then leaves.